The arena end-to-end test stops as soon as the attacking player reaches the arena PvP stage against his rival. Nothing checks what happens after that. The battle has to end, the server has to record the result, the result screen has to show a win, and the player has to be able to get back to the arena. Please extend the scenario to cover the full loop: stage clear, a recorded win with no loss, a higher league score, the win shown on the result screen, and the exit leading back to the arena screen. Rename the test so its name says it wins the battle.

Today the test in ArenaTests has the rival enter the arena on his own device and the player see him as an enemy. The player then starts a battle from his attack deck. The test waits until StateManager reports E_STATE_TYPE_STAGE and is no longer IS_SCENE_CHANING. It asserts that the stage type is STAGE_TYPE_ARENA_PVP and that the battle target's VIEW_NICKNAME is the rival, and then it ends. So the path that actually matters to players is never exercised: the battle finishing, the server call recording it, and the result UI. A break in that path would go unnoticed.

I'll let the stage run and wait for the result to appear. My understanding is that the clear from the game trigger brings up the arena result, which sends the battle's end, and the server then records a win (ARENA_BATTLE_COMPLETE). I still need to confirm that chain. I poll with RunUntil for two things together: a GameResult_Arena_EventHandler exists, and ArenaData.WinCount is 1. Checking both means I'm seeing the server's answer and not just the UI object. The battle may take a while, so this gets a 30 second limit.

Once the result is up, I assert that PlayStageInfo.m_bStageClear is set and that LoseCount is still 0. For the score I only assert ArenaScore > 1000, because the exact gain probably depends on server rules. This assumes the starting score is 1000, which I still need to check in the fixture. The "Result/Panel/Win" node may activate after an animation, so I wait on its activeSelf instead of asserting it directly.

Then I click the result's "Exit" and wait until a UI_PVP_EventHandler is found that is activeInHierarchy and the scene change has finished. The file already has a `using System;`, so a bare `Object` is ambiguous; I need to alias it to UnityEngine.Object for FindObjectOfType. The test name changes from "StartsABattle" to "WinsABattle" to match the longer scenario. No other file needs to change.